The DefaultAttribute enum has no members for an object's ID, its type, or the DocuShare unique ID. Code that reads or maps these standard attributes cannot refer to them. They should be added with their RMS and DS names, so both mappings can resolve them.

DefaultAttribute currently ends at Url = 25. Each member carries RmsSupportedAttribute and DSSupportedAttribute markers, and SupportedAttributeExtractor reads those markers to find a repository's actual name and type. ID, Type and the DS unique identifier are not members yet, so callers cannot look them up the same way. I'll add ID = 26, Type = 27 and DSUniqueID = 28 after Url, which keeps the existing numbers unchanged. ID maps to "ID" for RMS and to "handle" for DS. Type maps to "Type" and to "entitytype". Both are strings that are not editable but can be mapped.

The tricky part is that ID's DS name "handle" is also used by Handle. The DS mapping probably treats that as a known exception, and I'll note it in a comment. DSUniqueID gets no markers at all, because it only serves as an exception key in that mapping. Extracting its DS name should therefore return null. A test should check that Type resolves to "entitytype". It should also check that DSUniqueID yields null, and that every RMS and DS name is unique across the enum, with "handle" as the only allowed duplicate.